The main form's screen-wiring code is hard to read and maintain because the pages and callbacks it hooks up have meaningless or misleading names. Examples include a system-settings page called CannotCallRealMethodOnInterface, a Bluetooth settings page called BuleControles, and a Wi-Fi/GSM page called yplBase. Delegate fields carry names like FromEenbleMOX, Lset, Lset_list and GoinfoLintAddServer. These names say nothing about what the page shows or what the callback does. The request is to give these types and members names that describe their purpose, with no change to behaviour, so the wiring reads correctly and the tests keep passing.

In the main form, each page is created or cast and then handed callbacks before it is added to pnlContainer. The DataView Base page gets EnableFrmMain in two fields, FromEenble and FromEenbleMOX, plus Garbage. FrmHistoricalData gets Btn_Import_Click, BtnInfoArraddInTion, EnableFrmMain and ToolStripButton1_Click_1 through Lset, Lset_list, FromEenbleMOX and GoinfoLintAddServer. The settings flow builds a CannotCallRealMethodOnInterface page with FromEenbleMOX. ToolStripButton2_Click switches on sm.Devproid_pu32 and builds either a BuleControles or a yplBase(str) page, both with PasswordChange = Password. Nothing is actually broken. The names simply don't describe anything, and that is the whole problem.

I pick each name from what the member does on the receiving side. In FrmHistoricalData, Lset is the ImportData delegate called from ImportRecord, so it becomes ImportFile. Lset_list runs after a record has been opened, so it becomes ShowChart. GoinfoLintAddServer backs the "Read" button, so it becomes ReadDevice. FromEenbleMOX is the Action<bool> that toggles the main form around the waiting box, so it becomes EnableMainForm. Base has two separate fields that both point at EnableFrmMain. One is invoked with true after loading finishes, so it becomes EnableMainFormAfterLoad. The other is forwarded from the export dialog, so it becomes EnableMainForm. I keep both fields rather than merging them, because they may diverge later, and merging would change what Base exposes. The page types are named for what they configure: FrmSysSetting, BluetoothSettings, WifiGsmSettings.

An automated rename would also pick up names inside strings, so I do it by symbol. Control names looked up by string, such as "tlsn_ReadData", "chkBleEnable", "chkWifi" and "cmbLanguage", must stay exactly as they are, because the tests find controls by those names. EnableFrmMain in the main form keeps its name. Base has its own private EnableFrmMain, which actually hides the chart panel, so I rename that one to SetChartHidden to stop the two from being confused.

Several other places need updating. The declarations go in FrmHistoricalData and Base, along with Base's delegate types. Base's export hook is wired through config_import's FromEenble event and will become EnableMainForm, so config_import changes as well. The PassWord, Bluetooth and Wi-Fi/GSM page classes get their new names, and possibly their files too. The tests construct BuleControles, yplBase("1234") and CannotCallRealMethodOnInterface directly, and assert the settings page type via Assert.IsType, so all of those need the new names. Any designer partials also need checking.

For tests, the existing UI tests already cover this if they pass after the rename. One checks that clicking btn_setting yields the settings page type. Another checks that the Bluetooth and Wi-Fi/GSM screens still build and work with their checkboxes. A third checks that the language change still invokes EnableMainForm to signal a restart. It is worth confirming that the historical page's Read button still reaches ToolStripButton1_Click_1 through ReadDevice, and that the devproid routing for 1003, 1004 and 1100 versus the Bluetooth ids is unchanged.